The generated bridge methods store the identifier read from the object handle in a variable named connectionId. That name suggests a connection id, but the value identifies the target object itself. Readers of the generated code are misled about what keys the session and cache lookups. The local should be named after what it actually holds, across all generated bridge files.

Each generated accessor, such as the one reading Options from an IClassificationTree, calls Transfer.GetIdentifierByIdentifierPtr on the handle and stores the result in connectionId. That one value then keys both Transfer.GetSessionBy and Transfer.GetFromCache. The value is the object's identifier, and the session is looked up from it. Calling it connectionId implies a separate connection handle that does not exist, and it probably invites confusion in methods that also resolve other handles, such as a subject argument.

I will rename the local to thisIdentifier, which matches the thisXxxPtr and thisXxx naming around it. Because this is generated code, the change belongs in the generator template so that every bridge file comes out the same. The many sibling files then follow, including those with several methods each. Nothing about behaviour changes. A build and the existing bridge tests should pass unchanged, and a check should confirm that no generated file still declares connectionId.